In the wizard, the header texts and navigation buttons do not follow the page being shown. OnEmptyAction does nothing, and returning to the profile page or changing panels leaves stale headers or wrong button states. Each page shown should show its own headers and buttons.

Today OnEmptyAction is an empty Sub. When the wizard switches back to MODE_PROFILE and sets panelWizard.SelectedPanelIndex to 0, nothing refreshes the header texts or enables the navigation buttons. The panel-change handler's Select Case only runs page-specific work for a few cases, some of them empty, so nothing common happens for every page. I'll make OnEmptyAction call EnableNavigation. I'll call ApplyPageState with the page index after the profile-mode reset, and with e after the Select Case, so every page change updates its headers and buttons whichever branch ran. This sits inside the existing Try. ApplyPageState probably needs to exist or be written to accept both forms used here: the plain index 0 and e. That still needs checking.

Putting the call after the Select Case, not inside each Case, keeps it from being missed on new pages. The tests drive frmMain through its handlers. They should show that after a reset to page 0 and after each panel change, the headers belong to that page and the navigation buttons are enabled as expected.